On the item upgrade screen, the upgrade button component is never re-enabled once it has been disabled, so it can stay unusable on later setups. The tutorial check also reads the button's leftover enabled state. After setup, the button should end up enabled.

In this setup method, the code reaches a tutorial check that tests NeedToDoTutorial(1) together with item.m_level >= 4 or !component.isEnabled, and may then call DoTutorial(2023). The comment above that check admits the problem: nothing sets isEnabled back to true, so the button keeps whatever state an earlier pass left it in. If a previous item disabled it, it stays greyed out when the screen is opened for another item. I want the button enabled by the end of the method.

I set component.isEnabled = true after the tutorial block rather than before it. That way the tutorial condition still sees the state the button was in when the check runs. Setting it earlier would make !component.isEnabled always false and would change which cases start tutorial step 2023. I also update the comment so it no longer claims isEnabled is never set true. Whether some other path should keep the button disabled, for example when CanUpgrade reports it cannot upgrade, still needs a look. A test should check two things: that the button is enabled after setup, and that the tutorial trigger still sees the earlier state.